Work done through a unit of work inside a TransactionScope does not behave correctly under Mono. Its SqlClient cannot complete a scope once a connection has enlisted in it, so code that wraps several units of work in one scope fails instead of committing or rolling back as a whole. We need units of work created inside an ambient scope to commit when the scope completes and roll back when it doesn't, while units of work outside any scope keep working as before. Person's link to its region should also be mapped as required, since every person has one.

Right now UnitOfWork always builds a fresh DaldeNiaContext from the connection string. The connection string comes from a builder with the admin login and no Enlist setting, so the connection enlists implicitly in whatever Transaction.Current is active. On Mono the scope can't complete after that. I'll turn off automatic enlistment with Enlist = false and route context creation through ScopeConnection.NewContext. Outside a scope it returns the same kind of context as today. Inside a scope it opens its own SqlConnection, begins a local transaction at the matching isolation level, and enlists volatilely so the transaction commits in Prepare and rolls back with the scope.

For that, DaldeNiaContext needs a constructor taking an existing DbConnection and passing contextOwnsConnection as false. The scope helper, not the context, closes the connection, because it has to outlive the unit of work until the scope ends. I could have kept enlistment on and worked around it elsewhere, but Mono's limitation is in enlistment itself, so a local transaction is the cleaner route.

Separately, Person.Region_Id is a non-nullable long. The current conventions plus NavigationIdForeignKeyConvention probably don't mark the relationship as required. So I'm mapping HasRequired(Region).WithMany().HasForeignKey(Region_Id) explicitly in OnModelCreating.

Tests should check three things. Units of work inside a scope commit together on Complete and vanish on dispose without Complete. Code without a scope still saves. Persons load with their region foreign key intact. The EF6 path where it enlists a connection it didn't open still needs a look.